When another window covers the bar graph and then moves away, the temperature and humidity bars do not come back. The panels stay black until the next reading is drawn. The bars should be redrawn whenever Windows repaints them, so the display always shows the last reading. The readings should also stay correct after switching between °C and °F.

Right now the bar graph control rebuilds its bars from the stored values in ParentPanel_Paint, calling PaintWrapper. That handler is hooked to ParentPanel's Paint event. The bars are drawn through CreateGraphics onto the child bar panels, and each panel paints its own black background when it is invalidated. So if only a bar panel repaints, nothing redraws the bar. Even when the parent does repaint, the child probably paints black over the bar afterwards. I will hook the same handler to the bar panels' own Paint events, starting with TempraturePanel and then the humidity panel. That way the rebuild runs after each panel's background.

While I am in this code I will do some cleanup. The temperature range limits m_fMaxTemprature and m_fMinTemprature become instance fields instead of static ones. Label writes go through SetTextTemperature and SetTextHumidity rather than touching lbltemprature and lblHumidity directly from the update path. The pens are disposed along with gfx.

For the test, I set a long graph delay with SetDelayForGraph(1000) so the monitoring thread does not draw during the check. Then I call Refresh on HumidityPanel alone, copy it from the screen, and expect DeepSkyBlue at (25, 100). Only the repaint path can put it there. After that I restore the delay. I also pin that the rolling graph's YTempLimMin stays -10, that switching IsCelcius off shows 74.3°F, and that m_fFahrenheitMin is 14.